The test helper that runs SQL against the test database takes a schema name and builds its own connection string from separate server, user and password settings. It should run statements on the same local database the code under test uses. That way test setup and assertions cannot drift onto different databases.

Right now `pomoc.sql` takes a `baza` argument and builds its own connection string from `serwer`, `uzytkownik`, `haslo` and that schema name. Every caller passes `pomoc.schemat`. So the helper carries a second copy of the connection details, separate from what `parametry` itself connects to. If the two ever differ, fixtures get inserted into one database while `new parametry()` reads another, and tests like `magazyn_lokalny` or `data_najstarszego_dokumentu` fail confusingly. I'll drop the `baza` parameter and open the connection with `new parametry().localConnectionString()`, so setup and the code under test always share one source.

I could keep the parameter and only change how the string is built. But no caller uses anything other than `pomoc.schemat`, so the extra argument is noise. Every call site in the tests needs the first argument removed. Parameter binding as `@p0`, `@p1` stays the same. The other helpers that still use `serwer`/`haslo`, if any, probably need a look too.